Several tool screens count progress (pieces picked, bugs removed, hairs trimmed, spots injected) in static fields. Unity keeps static values across scene loads, so a player who leaves a screen part-way and plays it again starts with the old count. The screen can then finish early or move to the next tool too soon. The tests always start from a clean count, so they never catch this. They should cover the replay case, and the screens should behave correctly in it.

Each test here builds a screen and drives the tool through every target: four tweezer pieces, two bugs, four sucker pieces, two hairs, two injection spots. It then checks that the screen advances. Only J24 touches its counter, and it sets InjectionCollisionScript.count to 0. The rest rely on whatever value the static field holds. In a real game that value survives a scene reload. A player who quits after three tweezer pieces comes back with the count already at 3, and the first new piece probably triggers the next tool. The tests hide this because they assume a fresh count.

I want each test to seed its counter to a "left part-way" value. That is one below the target where the lines give it: 3 for four pieces, 1 for two bugs or hairs. For injection, 1 stands for a spot done before leaving. The full run must still play through without ending early. Most of these counters are private static fields, so I need a shared helper in the Scene base class that sets a named static field by reflection. Injection's count is public and can be assigned directly. Making the fields public just for tests would be a worse choice. The same seeding applies to the other character and potion suites.

The fix itself probably belongs in each collision script: reset its counter when the screen starts, not only when it finishes. That still needs a look script by script. The tests should show that, with a stale count, no intermediate target triggers the next tool, and the final one does.